The kit tables in HeroKit (weapons, armours, trinkets, common Expertise) hand out rows whose fields can only be reached by position. Callers such as the hero record validation and the Expertise roller read the id as the first tuple element, which gives no sign of what it means. It is easy to misread and will break quietly if the tuple layout shifts. The same positional style turns up elsewhere in the sim. The wanted outcome is for callers to read the id by a meaningful name, with no change in behaviour.

Right now the validation checks existence with Array.FindIndex over HeroKit.Weapons, Armours and Trinkets, matching on w.Item1 against Weapon, Armour or Trinket. The Expertise check does the same against CommonExpertise with x.Item1, and the rolling code elsewhere builds its pool from e.Item1. Every one of these reads "Item1" and means "the id". Nothing is wrong at runtime. The trouble is that a reader has to go to the table definition to learn what Item1 is, and reordering a table's fields would still compile while doing the wrong thing.

My plan is to give the tuple elements in the HeroKit table types names, so that the id field is called Id, and then point callers at .Id. Named tuple elements cost nothing at runtime and keep the arrays as they are. A dedicated record type would be heavier and would force edits at every construction site, which I don't want for what is meant to be a readability change. I'm applying the same idea to the other positional tuples I came across: the blueprint table's rows get Key, Name, Kind, Tier, Model and Rolls, the wall-edge lookup gets Ring and Edge, and the capital site list gets Distance and Cell. The exclusive-blueprint helpers move from explicit ValueTuple construction to tuple syntax.

Tuple names don't affect equality or layout, so the results should stay the same. Still, any remaining .Item1 reads on the kit tables should be hunted down so the names are used throughout. A test should confirm that validation still rejects an unknown weapon, armour or trinket id with the same messages, and that rolled Expertise still draws distinct common ids.